The match test that puts the hero behind the ball and kicks it into the blue goal no longer fits the hero now that its origin sits under its model. It should again place the hero correctly, charge a sensible kick and see red score.

BehindTheBall sets the hero's rigidbody and transform to the ball's position plus 0.2 up and 0.75 back, stops it and faces it toward the blue end. KickIntoTheBlueGoal then holds Mouse0 for 60 frames, asserts Game.showKickBar, releases, and waits up to 10 seconds for scoreRed to reach 1. The hero is now a box centred at heroModelY + 0.115, with the origin beneath the model. So an origin 0.2 above the ball centre lifts the body off the ball instead of standing beside it. The new Shoot helper in the modes tests puts the ball 0.5 above the hero, so I place the hero 0.5 below the ball centre and keep the same 0.75 back.

I keep the offset relative to the ball rather than writing a fixed height, so the test still follows wherever the ball rests. For the charge, 60 frames probably gives more power than this setup needs now that contact happens at the right height. The modes tests use 40 or 60 frames in Shoot, and I drop to 30 here, which still has to pass the showKickBar assertion.

The test should pin down three things: the kick bar appears while the key is held, the released kick scores for red within the timeout, and the failure message reports the ball's position.